Building a client message reference or a message recipient through its constructor should leave it exposing the same message and user IDs as one set up any other way. The tests should prove this. Value objects such as job stages should also hash consistently with their equality, so they behave correctly in hash-based collections.

Right now the MessageReference constructor and the MessageRecipient constructor write straight into the backing fields m_Message and m_User. The MessageID and UserID values probably come from the Message and User property setters, so writing to the fields would skip that step. An object built with new ClientMessageReference(message, client) or new MessageRecipient(message, user) could then report default IDs. I'm switching the constructors to assign through the Message and User properties. That way every creation path runs the same setter logic, and I don't have to copy ID assignments into each constructor.

In the existing domain test, next to the checks on the references wired up through the entities, I'll build a ClientMessageReference and a MessageRecipient directly. The test should pin down that the reference's MessageID matches the message's ID, and that the recipient's MessageID and UserID pair matches the message and user.

Separately, Enumeration.GetHashCode currently falls back to base.GetHashCode while Equals compares the type and the value. So I'm hashing on Id, and I'm hashing the other value object on Salt, treating null as 0. A HashSet lookup for a new JobStage(2, "Framing") should then find JobStage.Frame.